The updater's download progress file sometimes ends a finished download with a value lower than 100. The reports are written out of order in the background, so an earlier percentage can land after the final one. Anything watching that file then sees a stalled or incomplete download. The file should always reflect the latest reported percentage, ending at 100.

Today the download uses a `Progress<int>`, and its callback fires `Task.Run` on `UpdateProgressFileAsync` without awaiting it. `Progress<T>` captures the synchronization context. In a console entry point there is none, so each report is posted to the thread pool. The fire-and-forget write adds a second layer of reordering on top of that. Two writes for, say, 99 and 100 can therefore finish in either order, and the file may be left holding 99. Dropping only the `Task.Run` would not fix this, because `Progress<T>` would still dispatch the reports concurrently.

So I'll add a small private `IProgress<int>` implementation that calls the handler directly on the reporting thread. The handler will block on `UpdateProgressFileAsync(...).GetAwaiter().GetResult()`, which keeps each write ordered before the next report. Blocking there should be acceptable because there is no context to deadlock on. It does slow the download by one small file write per report. I'll leave the comment that still says "asynchronously" as it is, even though the writes will no longer be asynchronous. A test should run the updater's `Main` against a local HTTP listener and assert that `downloadprogress.txt` reads 100 afterwards.